The leaderboard test (J36) checks score text on objects that it builds and labels itself. It never looks at the boards a player actually sees on headquarters' run options panel, which appear once challenge mode is unlocked. The sound-settings test has the same gap: it reads music volume from a test map, not from headquarters. I want both tests to boot into the real headquarters and check what it shows. The board titles should name the current difficulty. The scores should be fetched again when the difficulty changes. Music volume should be checked on headquarters once it has faded in.

Today the J36 test calls `Scores`, which makes a fresh "Leaderboard" object, adds a `LeaderboardScoresText` and sets `Monthly` on it. So the test proves that this component works in isolation. It does not prove that headquarters places boards on its run options panel or that those boards show anything. The test also switches to Medium before any scores exist. That means it never checks that a board fills with scores when the difficulty changes after it is already on screen. This is the behaviour players depend on.

To reach the real panel, the run has to land in headquarters with the boards visible. I'll boot once and set `GameSettings.SetupComplete` and `GameSaveFile.ChallengeModeUnlocked`. Then I call `Engine.Quit()` and boot again, probably relying on the settings and save file persisting across that restart. After the second boot I can check right away that "PersonalBestTitle" reads "PERSONAL BEST # ( Easy )". That pins the starting difficulty and shows the panel is out. I'll replace `Scores` with a small `Shown` helper that finds an object by name and returns its `ASCIIText.DisplayText`. This keeps every assertion tied to the names the scene actually uses.

The order of events is the important part. The Medium entries are seeded and the run's score is submitted while the global difficulty is still Easy, with only `PreferredDifficulty` set to Medium. Only after that do I call `ChangeDifficulty(Medium)` and let frames pass. If the boards update only at creation and not on difficulty changes, they would stay on Easy's empty lists, and the test would fail. After the change I expect "MonthlyTitle" to read "MONTHLY CHALLENGE # ( Medium )". I expect the personal-best board to hold Alice, Player and Bob ranked by score, and the monthly board to hold only Player. The later switch to Hard, with the longer run time, must leave "PersonalBestScores" empty and raise no exceptions. This stays as before, but now it reads from the panel.

I could instead keep the synthetic objects and also assert the panel exists. But that splits the claim in two, and the tested component may not match what headquarters sets up. Reading the scene's own objects is more direct. It also fails if someone renames or drops a board, which is a regression worth catching.

The sound test gets the same treatment. It currently uses `PathfindingTests.Map()` and reads that map's `AudioSource`. With `SetupComplete` set before the restart, the second boot should land in headquarters. There I read the `AudioSource` on the "Headquarters" object. Headquarters fades its sound in, so reading too early would catch a partial volume. I'll step frames while `MapFaderController.IsFading`, capped at 300, so a stuck fader can't hang the test. Then I assert the master volume of 0.4 on the listener and 50 × 0.003 × 1.5 on the headquarters source. The rest of that test, with the ambient sounds, stays as it is.

No product code needs to change for this. The panel, its titles and the refetch on difficulty change are assumed to exist already. If the Medium or title assertions fail, that points at the game, not at the test setup. The tests should pin down four things: the panel appears once challenge mode is unlocked, titles carry the difficulty name, scores refetch on `ChangeDifficulty`, and music volume is correct after the fade.